There is a way to enumerate an element's children as new YElement objects, but none that walks them with the element iterator. Callers want the child names in order, plus a handle that stays on the child whose name was given last.

Right now the extension class only yields a freshly wrapped YElement for each child. A caller who wants to use the element's own iterator, ElementIteratorXmlKindFirst and then ElementIteratorXmlKindNext, has to write that loop by hand every time. I want an enumeration of child local names where one YElement handle is moved along, and the caller holds that handle. An iterator method cannot take an out parameter, so I split the work. The public method calls ElementIteratorXmlKindFirst right away, which fills in current. It then hands the first kind and the handle to a private iterator. That iterator loops until the kind is XmlKind.None and yields current.Name.LocalName at each step.

Because of this split, the first step runs when the method is called, not when the caller starts enumerating. A second enumeration probably will not start over from the first child, since it only continues with ElementIteratorXmlKindNext. I should note that in the doc comment or keep it in mind. An element with no children should give an empty sequence. Tests should check that the names come out in document order, that current.Name matches the name just yielded while enumerating, and that an element with no children yields nothing.